When a touch on a slider or option control finishes, or drags on it, the stored touch value and any extended values sometimes come from the event's component instead of the control whose slider position was just worked out. Values should always belong to that control.

In this handler, `pos` comes from `c.option` (or a drag option built from `c`'s bounds when `scroll` is set). The code that stores the result then reads from `e.component`: both the value key and the fallback `e.component.value & 0xffff`, and `e.component.option.extendValues_` for the extra values. `c` is probably set up earlier from the touched or tracked component. When it differs from `e.component`, for example while dragging off the control or on a finish event, the position lands under a different key. If `e.component` is null, it can also fail outright.

I use `c` in all four places so the position, the key, the fallback and the extended values come from one component. I leave the condition and the `pos` calculation as they are. A test should drag from a slider onto another component and check that the slider's key gets the position, and that its extended values are reset to their low 16 bits.